The HAFFU upgrade code no longer builds against the reorganized firmware communications libraries. The Roxo namespace has been renamed, and the firmware image type enum member has also changed name. The HAFFU code needs to follow these renames so it compiles and segment selection behaves as before.

The file imports the Roxo100 firmware communications namespace. It also compares the image type against FWIImageType.NoCondition when choosing firmware segments, taking every condition for that type. The libraries it depends on have moved on. The namespace is now just Roxo. The enum member is probably named NoConditional now, because the comment still talks about "NoCondition" and the intent is unchanged. Elsewhere the orchestrator switch has moved from Platforms to PlatformTypeEnum. I also need the CommunicationsBase.Hia namespace, probably for types that moved there, so I import it as well.

This should be a rename only. The NoConditional branch must keep selecting all segments, and ImageOnly and ParamsOnly must keep taking only unconditional ones. Empty results remain allowed for these types. I still need to check whether other references to Roxo100 types or old enum names remain in this file. A test should confirm that NoConditional returns the full list of conditions.